The proxy test and the shared fixture setup each pick an unused loopback port the same way, by briefly opening and closing a listener. This duplicated setup should exist once, so tests that need a port where nothing listens obtain it consistently and stay easy to maintain.

Today ValidateSite_GoesThroughSavedManualProxy_SaveForNoProxyHosts opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint and stops the listener, leaving a port with nothing behind it to save as a dead manual proxy. The StandInFixture constructor repeats the same four lines to pick a port for StandInServer. I am moving that into a protected static FreePort helper on the fixture. The constructor calls it, and so does this test, which probably derives from the fixture. The System.Net.Sockets using in this file is then unused and can go. System.Net stays for anything else here that needs it.

A static helper is enough because the logic has no instance state. Putting it on the shared fixture means any derived test can reach it. The known race stays: another process could grab the port between Stop and use. That is the same as before, not a new risk. The test should still show that a save to an unreachable proxy is ignored for no-proxy hosts.